When a scan is taken from the Scan button and saved with the space key, it does not end up saved once, directly after the patient's pattern scans. That viewer shows none of the existing scans, yet placing the new scan in its display assumes it mirrors the patient's full scan list. Saving should work there too, with the new scan stored once and placed after the pattern scans, ahead of older ones.

Both save paths in the viewer count the leading pattern scans in Global.patient.Scans into patternCount. They insert the new scan there, which is right. Then they reuse that same index for displayedScans. That only holds when the viewer shows every scan, and the Scan button's viewer shows none. For a patient with one pattern scan, patternCount is 1 while displayedScans is empty, so List.Insert at index 1 throws instead of placing the scan. I want each list to get its own position. For displayedScans I count the leading pattern entries of that list itself and insert there. In the comparison path I keep the existing rule that a pattern scan is not pushed past other patterns. In the plain new-scan path I always skip them, as the patient-list logic already does there.

For the test I need ViewerTests.Patient to be reachable from another test class, so it becomes internal. The test builds a patient with a pattern scan and an older non-pattern scan and presses the Scan button. It triggers one scan on the device and saves it with space. Then it checks that the in-memory order is pattern, new (empty comment), older, and that a freshly loaded PatientClass has exactly three scans, so nothing is saved twice.